On the quote board, when an alternate account is picked on the board, the keyboard order ticket's account box does not show it. The order still goes to the alternate account, so what the ticket shows and where the order is sent can differ, and a user picking a different account in the ticket is overridden. The ticket's account box should show the alternate account when one is in use, both when a ticket opens and when the board's pick changes. The order should go to whatever account the ticket shows.

Right now GetTicketAccount checks the alternate account first: if mblnHasAlternateAccount is set and aaAltAccountPicker yields an account, that account wins. Only after that does it look at moTktAccountComboController, and then it falls back to GlobalCore.Account. The ticket's combo is never told about the alternate account, so cboAccount can show one account while OpenTicket and SubmitTicket use another. A user's choice in the ticket box is silently ignored whenever an alternate account is active.

I want the ticket box to be the single source of truth, with the alternate account pushed into it. So GetTicketAccount reads the combo first, then the alternate picker, then the core account. A small helper pushes the alternate account into the combo through SelectAccount. It does nothing unless an alternate account is in use, the combo controller exists and the picker returns an account. I call it at the start of OpenTicket, before the OrderSubmit is built, so every fresh ticket starts on the alternate account. I also call it from aaAltAccountPicker_AccountChanged next to SetRowsAccount, so changing the board's pick updates an open ticket. Between those two events, a user can still pick another account in the ticket box and the order goes there. The alternate-picker check after the combo in GetTicketAccount still covers the case where the combo controller is missing.

The keyboard-ticket test should turn on AlternateAccount in the config, apply it, and select SI-1002 on the picker. It should wait for the rows to carry that account, click a bid price, and then assert two things: the cboAccount text starts with "SI-1002", and GetTicketAccount returns the same Account object.